The keyword-bubble enum in the impression-map COM wrapper only has short member names such as Party or KeySong. The AutoPlaylistForm2 code refers to the KEYWORD_-style names and an UNKNOWN member, so it does not compile. Make those names resolve to the existing keyword values.

The enum (KeywordBubbleID, judging by the test) defines None, Picnic, Party, Pop, Melancholy, Comfort, HighSpeed, SlowSpeed, Hard, All and KeySong, with explicit values up to KeySong = 10. AutoPlaylistForm2 probably uses names like KEYWORD_PARTY and UNKNOWN that the enum does not have. I could rename the members, but other code and the new impression-map test use the short names. Zoom events, for example, report Party. So I add aliases that take their value from the existing members. KEYWORD_PARTY then equals Party, and a value passed in under one name compares equal to the other. The same approach already appears in a controls enum that gains aliases for the main window.

One side effect: ToString on an aliased value can return either name, so no code should depend on the enum's string form. Nothing else in this file needs to change. A test should zoom in using KEYWORD_PARTY and check that the zoom-end event reports Party.